The managed device-info wrapper forwards every call into the native module through entry points with meaningless short names such as rk, rp or sb. Reading the wrapper, nobody can tell which native routine a given method reaches, and a mistaken pairing, such as a getter wired to the wrong routine, would be almost invisible in review. The same problem exists in the engine, viewport, globals and other wrappers. The native entry points used here should carry descriptive names that say which class and operation they belong to. Public wrapper behaviour must stay exactly the same.

Today the device-info wrapper holds a raw pDeviceInfo pointer. Every public method forwards to a Module entry point with a two-letter name. The constructor allocates 4 bytes with Module.@new, runs ri on it, and sets a flag only after ri returns, so the finally block frees the raw memory just when construction threw. The pointer-adopting path runs rj and then Module.delete on the held object. The getters pass pDeviceInfo to rk, rm, rp through rw, rz, sa, sc and sd. Both IsAntialiasingSupported overloads go through sb, and the short one passes false for bWindowed. GetAdapterName and GetDriverName take a C string from rx and ry and copy it through ConvertCharToString.

The cause is simply naming. The short names carry no meaning, so checking that IsReflectionSupported really calls the reflection query means looking up rt somewhere else. That is error-prone across a large binding surface. The fix I want is to give each entry point a name of the form Class_Method, such as CTVDeviceInfo_Construct, CTVDeviceInfo_Destruct and CTVDeviceInfo_GetAdapterCount. I will do it the same way in the sibling wrappers: CTVEngine_Init3DFullscreen, CTVViewport_GetHWND, CTVGlobals_GetMat and so on. Each call site then documents itself.

One alternative the code itself suggests is to leave the Module names alone and add comments next to each call. That keeps the opaque names as the real link and lets the comments drift out of date. Another alternative is a small helper layer inside each wrapper. That adds indirection without removing the short names. Renaming at the source is the only option that makes the call site itself correct to read. The overloads that share sb stay sharing one name, CTVDeviceInfo_IsAntialiasingSupported, which also makes clear that they reach the same routine.

The edge cases are about keeping behaviour fixed. Argument order, the (int) cast of CONST_TV_MULTISAMPLE_TYPE, the false default for bWindowed, the U1 return marshalling, and the order of construct-then-flag and destruct-then-delete must all stay the same. Only the identifiers change. I also need each old name to map to exactly one new name. For example, rx must become GetAdapterName and ry must become GetDriverName, never swapped, and rz and sa must not be confused. Since rn and ro are skipped in this file, those entries probably belong to methods not covered here, and I should check them rather than guess.

Beyond this file, the declarations of these entry points in Module have to be renamed to match, or nothing compiles. Every other wrapper that calls the old names has to move at the same time: the engine (sf, sg, sh, si), the viewport (bpi through bpx) and the globals (vp through vu and beyond). I also need to search the project for any remaining references to the old short names, including callers in other wrappers that may use the device-info entry points.

A test should confirm that the wrapper's observable behaviour is unchanged after the rename. It should construct a wrapper and read each capability getter, check that the string getters return the adapter and driver names rather than each other, and check that the one-argument IsAntialiasingSupported matches the two-argument overload called with bWindowed set to false. A plain build is the first check, because any name I miss fails to link. A focused check on the pairs that are easy to confuse is what guards against a wrong mapping.